Variable-length instructions in the SQL2DB interop encoder have two faults. When the encoder is already in the variable state it never moves into the data state, so the header word is not written before the variable payload. Separately, a length exactly equal to the length-field limit is accepted but then overflows into the next field. Variable payloads should get their header, and lengths that do not fit the length field should be rejected with the existing E4238-11 error instead of corrupting the next field.

In the branch after the first state check, the code only throws E4238-10 when `_state` is not `State.variable`. When it is `State.variable`, it does nothing at all. The sibling branch above calls `SetState(State.data)` because entering data writes the header word. So the variable case skips that transition and the header, and the payload would go out without it. I'll split the condition: when the state is `variable`, call `SetState(State.data)` just like the sibling branch does; otherwise keep the same throw.

`SetLength` rejects a length only when `InstructionFormat.LengthLimit < length`. Its own doc comment admits that a length equal to the limit passes the check and overflows into the next field. So the comparison needs to become `<=`, and the doc comment should say that lengths at or above the limit are rejected. Tests should check three things. A variable instruction should emit its header before the payload. A length of exactly `LengthLimit` should throw `InstructionArgumentException`. `LengthLimit - 1` should still succeed. Callers that relied on the boundary value probably need a look.